Several combat and weapon scripts use generic local variable names such as `transform`, `transform2`, `component`, `num` and `vector`. In `SwingableMeleeWeapon`, a local named `transform` hides the inherited `transform` property. We want descriptive local names throughout, with behaviour unchanged, so this code is easier to read and safer to maintain.

In `SwingableMeleeWeapon`, when a crit effect prefab exists, the code instantiates `critAttackParticleEffect`. It stores that object's transform in a local called `transform` and then copies position and rotation from `critAttackEffectPlacement` and reparents to its parent. Inside a MonoBehaviour-derived class, that local hides the component's own `transform` property. A reader can easily misread it as the weapon's transform, and a later edit in that block could touch the wrong object. I'll rename the local to `effectTransform`. It names what it is, and it frees `transform` to mean the weapon again.

This is a rename only. The order stays the same: position, then rotation, then SetParent. The else branch is untouched. The same cleanup applies in sibling controllers, for example `weaponTransform` and `handWeaponTransform` in the stun baton controller, and `cameraTransform`, `distanceToWeapon` and `rayOrigin` in the throwable weapon controller. Those are pure renames too. Behaviour can't change, so I only need to check that everything compiles. A quick play check should confirm the crit effect still spawns at the placement point under the same parent.